The dongle scan opens ports with the wrong device number whenever some listed port is skipped, filtered out or waiting on a retry. Later ports get a shifted index. Each port should be opened with its own position in the device list so the right hardware is opened.

The scan loop walks the names returned by SiUsbSerialPort.ListDeviceNames and keeps a local portIndex counter. That counter only goes up after a port is actually handed to OpenPort. Null entries, ports that are filtered, and ports already in retryTimes all hit continue before the increment. So after the first skip, every later port gets a smaller number than its real slot in the list. The device number passed to OpenPort is what SI_Open takes, and that is the position in the enumerated list, not a count of ports we chose to open. The existing comment describes the bug as if it were intended. I'll drop the counter and pass the port's position in ports instead, cast to uint.

The catch with IndexOf is duplicate names, which would map to the first match. Device names from the driver are probably unique, but I should check. A test should mock a list whose first port is skipped or retried and assert that the second port opens with index 1, not 0. It should also check that acceptAll, which uses the empty list, opens nothing.